Several source comments in the scanner code are not in English. Most are in Hungarian, and a couple in a neighbouring file are in German. They sit above the forensic checks: the MuiCache and UserAssist scans, ShimCache blobs, Prefetch, the FiveM and GTA V folders, Defender exclusions, the hosts file, code integrity, USB history, the USN journal reader and the byte-pattern search. The rest of the codebase is commented in English, so contributors who don't read these languages can't follow the intent of those sections. Translate the comments into faithful English and leave behaviour untouched.

The scanner's partial classes mix two comment languages. The longer explanatory comments are in English, for example the note on decoding blob paths at both byte parities and the one on TickCount64 divided by 60000 giving minutes of uptime. The short section headers and inline labels are mostly Hungarian. The MuiCache header says it records every program the user ran, the Prefetch header says it is evidence of earlier runs, and the fast-mode USN branch reads only the last ~192 MB of the journal. Related files have the same problem: a German comment on the Stage record and another on RpfEntry. A reader who knows only English loses the signposts that divide the file into checks.

This is a documentation-only task. Every edit is confined to a line starting with // or ///. No string literal, severity, category label or condition changes. The user-facing messages, such as "The Prefetch folder is (almost) empty" and "The hosts file cannot be read.", are already English and stay as they are. The work is translation, and the main risk is translating wrongly, not breaking anything.

I want each rendering to say what the code next to it actually does. Above the Prefetch count check, the Hungarian "háttér" line claims that few files in the folder points to deliberate cleanup. The guard is files.Length < 20 combined with upMin > 10, so "Background: few files in the folder -> deliberate folder cleanup" keeps the arrow and the inference. Above inRoot, the comment should say that only proxy DLLs in the game's root folder count, because the comparison is against gta.TrimEnd('\\'). The CitizenFX.ini note should say that IVPath names the GTA V folder. The IsBroadExclusion comment lists "C:\", "C:\Users", "C:\ProgramData" or a user folder as too broad an exclusion, and I keep those literals exactly. The ReadUsnJournal summary still has to mention <paramref name="startArg"/> so the XML doc reference stays valid. It should also state three things: an empty argument means the start of the journal, the process is stopped at the time limit, and the return value is the number of lines read.

One alternative is to delete these terse headers because the method names mostly speak for themselves. That would drop real information. The comments record that UserAssist names are ROT13, that the blob holds UTF-16 paths at even and odd offsets, and that the pattern search is word-boundary matching over ASCII and UTF-16. None of that is obvious from names like ScanBlobPaths or IsWordByte. Rewording the comments into longer prose would make them inconsistent with the short "--- name ---" banners used in the file, so I keep the banner style and only change the language.

Edge cases are about fidelity. I keep "per user" on the Compatibility Assistant Store comment, since it runs inside the foreach over UserSids(). I keep "the default install location, for every user", because the loop enumerates every directory under Users. I keep "the folder of the running FiveM" above the Process.GetProcesses loop. The USN_REASON_* bits comment becomes "in readable form", which matches UsnReason building a joined string and falling back to "modify" when no bit matches.

Verification is a build that produces the same output. Running the existing scan on a test machine should give identical findings and notes. A quick search for non-ASCII characters in comments across the Scanner partials should come back empty. That confirms no Hungarian remains in these files, including the PE packer header, the MAM decompression doc and the $Recycle.Bin parser doc in the helpers file.